In the annotated-result view, the field that holds the last double-clicked tag is called `temp`, and the event message variable is called `aa`. These names do not say what they hold, so the double-click and change-class flow is hard to follow. Give them descriptive names across the project without changing any behaviour.

Right now, double-clicking a row whose item is a TagInfo stores that tag in the public field `temp`. It then raises MouseDoubleClick with a ModelEventArgs built from `aa`, which is the 双击标签 category string, and the tag. When the change-class dialog confirms, ChangeClassWindowViewModel_makeSure closes the window and raises the same event with 更改标签 and the same stored tag. The field is really the tag being edited, so I am renaming it `editedTag`. The local string is the event message, so it becomes `message`. The event name, the category values and the order of calls all stay exactly as they are.

Because `temp` is public, every outside writer has to be renamed too. The dialog setup code elsewhere assigns `annotatedResult.temp = tagInfo`, and I will probably search for other references as well. I am tidying similar vague names in the related incident handlers at the same time. A test should check that double-click and then confirm still raises MouseDoubleClick twice with the same TagInfo, first with 双击标签 and then with 更改标签.